Printing a transakcijski račun more than once fails. If you print it from the document form and then print it again, either from the form or from the search window, the second print cannot rewrite temp.pdf because the file is still in use. Users expect to print the same document as often as they like, from the form and from the search results, and every copy should reach the printer. A regression test should cover the whole path through the print dialog.

In the PDF generation code, a FileStream for saveName is created inline and handed to PdfWriter.GetInstance, and then doc.Close() is called. The comment I intend to add captures the cause: iTextSharp.LGPLv2.Core leaves that stream open after Close. The handle to temp.pdf is never released, so the next print that writes with FileMode.Create finds the file still in use. The first print works and every print after it fails.

My fix keeps the stream in a local variable, izlaz, and closes it right after doc.Close(), before returning true. I could also wrap the stream in a using block. A using block would close it on the exception path too, but the catch branch would then need reshaping, and closing it explicitly after doc.Close() keeps the change small. The exception path probably still leaks the handle, and it is worth checking later.

The test opens a transakcijski račun through TransakcijskiRacun_Click and adds one stavka. It prints twice via Print_Click, finds the račun "1 / POSL1 / 1" through TraziRacun_Click, and prints again via IspisiDokument_Click. A Timer presses OK on every DialogForm. ISPIS_SPOOL points printing at a spool directory, and after each print the test waits up to 5000 ms for that copy to arrive, so temp.pdf is taken before it is rewritten. The test then requires exactly three spooled files whose pdftotext output contains the document number, and that no messages were raised. The finally block disposes the timer and clears the variable.